The main window can read and write a PGA unit's settings and update its firmware. It cannot get the unit's data log or fault log off the device. Anyone who wants the recorded gas readings, or wants to send a fault report to support, has nothing in this window to do it with. I want two new entries in the Device menu. "Download data log..." should save the unit's data log as a CSV file with one row per record. "Save diagnostics report..." should save a text report of the unit's settings and its fault log. Both should show progress while the flash is read, as the firmware update does.

Right now MainForm only talks to the unit to read and write settings and to run the bootloader. The firmware update starts Bootloader.StartBootload() and then polls in a loop. On each pass it copies Bootloader.Status into StatusLabel and the clamped Bootloader.Progress into UpdateProgressBar, calls Application.DoEvents() and sleeps 50 ms. It stops when Complete or Failed is set. The Comms and Datalogging layers already have the log pieces: PGACommsActions reads the data log and fault log headers and the data log format version, and FlashDumpManager reads a range of external flash into a CSV file or a byte list. None of this is reachable from the window.

Both log downloads are background workers that need the same progress loop as the bootloader. I'll pull that loop out into WaitForWorker, which takes three delegates: one for whether the work is finished, one for progress and one for status. The firmware update then calls it with the bootloader's properties, and each dump calls it with its own. This keeps the firmware behaviour the same and avoids two more copies of the loop. It also lets me fix something the old loop got wrong: it left the worker's last status in the status bar. WaitForWorker saves StatusLabel.Text before it starts and puts it back afterwards. FlashDumpManager probably exposes no status string of its own, so the status delegate for a dump just returns a fixed phrase passed in by the caller.

Both logs also set up their dump bounds the same way, so DumpLog does that once. The lower and upper bounds are the header's LogBlockBegin and LogBlockEnd. The end address is NewLogAddress - 1. The start address depends on LogIsWrapped: a wrapped log starts at NewLogAddress, because the oldest record follows the newest, and an unwrapped log starts at LogBlockBegin. That ordering gives oldest-to-newest output. The dump manager probably wraps from the upper bound back to the lower one, but I should check that against its range handling. An empty, unwrapped log where NewLogAddress equals LogBlockBegin also needs a look, since the end address would then be one less than the start. If the dump reports DumpFailed, DumpLog throws its ErrorMessage so the caller's usual ShowError path handles it.

DownloadDataLog sets CSV_DATALOG_FILE output and the file path. It passes the cached PGASettings instance, because CSV columns such as alarm names depend on settings, and the format version read from the unit. SaveDiagnosticsReport dumps the fault log as a BYTE_LIST using FlashReadMechanic.DUMP. It parses the bytes with PGAFaultLogParser and hands them, together with the settings and Application.ProductVersion, to PGADiagnosticsLog.WriteLogToFile. Both depend on a prior ReadFromDevice having filled the settings singleton.

I also need the Datalogging using, two menu items in the designer code and in the Device menu's item list, two field declarations, and Click handlers. Each handler opens a SaveFileDialog filtered to .csv or .txt and calls the matching method only when the dialog returns OK. The class summary should mention the new duties. I'm making the two methods internal, like the others, so tests can call them directly with a temp path.

For tests, the existing stub-driven dump test's setup, which sets the stub data and fault log environment variables, should become a reusable FeedLogs helper. The data log test should check the CSV's line count, the start of the header row and one exact record row, so a change in ordering or formatting shows up. The diagnostics test should check that the report contains the serial number line and both the Set and Cleared entries for the fault, which shows the fault bytes went through the parser.